The hex tile script has small readability clutter. A redundant cast wraps the bomb prefab instantiation, and a throwaway local only feeds the hint colour. The same tidy-up is happening across the block and tile scripts. It should read cleanly while behaving exactly as before.

In TileHex, the bomb setup instantiates GameControllerHex.instance.bombPrefab with an explicit (GameObject) cast in front of it. I believe bombPrefab is already declared as a GameObject, which would make the cast noise. I still need to confirm that declaration. If it turns out to be typed as Object, I have to keep the cast. RunHintEffect builds a Color into a local called runingColor, which is misspelled, and uses it once to set sp.color before the DOFade yoyo loop. I can assign the colour inline.

Neither edit changes behaviour. The bomb object is parented, scaled and positioned as before. The hint still starts at 0.7 alpha and fades to 0.3 in a loop until OnDestroy kills the tween. I am giving Tile.RunHintEffect the same inline assignment so the two tile types stay in step. There is no new logic to test. A compile check and a quick look at the bomb tile and the hint pulse are enough.